A few spots in the appearance offsets mod are more verbose than they need to be. One filter wraps its lambda in an explicit predicate object. The network setup builds two separate, identical listener delegates just to register one handler for two packet types. The string packet's serializer stores its result in a temporary before returning it. I'd like these written in plain, idiomatic C# with no change in behaviour, so the code is easier to read and maintain.

In the player list cleanup, Players.RemoveAll is handed a Predicate<PlayerOffsets> constructed around the lambda o => !o.isFound. The compiler infers that delegate type on its own, so passing the lambda directly gives the same result. The listener setup creates two CodeTalkerNetwork.BinaryPacketListener instances, both pointing at ReceivePacket, and registers them for StringPacket and OffsetPacket. Since both point at the same method, I can pass the method group ReceivePacket to RegisterListener<T> and let C# convert it. I still need to check that RegisterListener has only one overload the method group could bind to. If there were several, the call might become ambiguous or resolve to a different one. Serialize assigns the ASCII bytes to a local named data and returns it on the next line. Returning the expression directly is the same thing.

None of this should change runtime behaviour. RemoveAll keeps its condition, so the comments about index 0 being reordered still hold. Both packet types still go to the single ReceivePacket method, which checks the packet type at runtime. ASCII encoding still replaces characters it can't encode. A quick check that both packet kinds still arrive at ReceivePacket and that unfound players are still removed is enough.